The self-service machine process steps all report failure the same way: they build an exception JSON into outParam and then pass a redundant -1 code and an empty message alongside it. That noise is repeated at every failure point, which makes these steps harder to read and easy to get wrong. The steps should report errors more simply, with the same behaviour as today.

Every failure branch here does the same thing. It wraps the error text with JsonHelper.setExceptionJson(-1, context, detail), stores the result in outParam, and then calls Exception(-1, "", outParam). This happens when the 2201 registration center call fails, when the user declines to continue after the insurance-info prompt, and when saveOutpatRegisterInfo fails. The code and message arguments add nothing, because the -1 and the description already sit inside the JSON. The call shape is repeated across the OutPat and ReadCard steps.

I plan to switch each of these call sites to Exception(outParam) and rely on a single-argument form in the base class. That base-class form probably needs to be added or checked, so that it still yields the same code and empty message as before. This is purely a call-site simplification: the setExceptionJson wrapping, the MessageBox prompt, and the success path that sets outParam to input.ToString() are untouched. The other step files, including settlement, pre-settlement, 3101/3102 analysis, diagnoses, upload, register form and card reading, change the same way. A test should check that a failing step still returns the same error code and that outParam carries the unchanged exception JSON.